When two shelter shops exist, buying at one stand can wipe out purchases recorded from the other. The permanent record of sold items has to keep every item sold anywhere, so that bought items never reappear for sale.

On a purchase, the random-shop branch of Event_System marks its own Selled array and then assigns that whole array to Level_Manager.Selled_Item. Each stand keeps its own Selled copy. When two stands are active, which happens when a turn and a segment each place a shelter, the last stand to sell replaces the stored record with its own copy. Any items the other stand sold are then dropped. Sharing the reference also makes later changes to one array show up in the other. The fix is to set only the flag for the item just bought, at SellingItem[Shop_Int-1], directly in Level_Manager.Selled_Item. That way a stand never overwrites entries it does not own. I am keeping the local Selled write because this stand probably still reads it.

A test should buy items 5 and 6 at one stand after a second stand has opened. It should then buy item 0 at the second stand and check that items 0, 5 and 6 are all still marked in Level_Manager.Selled_Item.